The Days To Earnings indicator has no description, short name, type or output line label set when it is created. Without these it shows up unnamed or blank wherever indicators are listed or plotted. It should identify itself as "DaysToEarnings"/"DTE" with one labelled line, like the other indicators.

Today CDaysToEarnings inherits from CIndicatorBase and overrides Plot, but it has no constructor. Nothing ever fills in its name, abbreviation, help text, indicator type or display line names. Whatever reads that metadata probably gets empty or default values. The other indicators are getting the same treatment, so I'm doing it here the same way. I'm adding a parameterless Sub New that calls InitializeDescription with "DaysToEarnings", "DTE" and a one-sentence description. It also calls InitializeIndicator with enuIndicatorTypeLevel and InitializeDisplaySettings with one line labelled "Days To Earnings".

I could set this up lazily inside Plot, but then it would be missing until the first plot. The constructor is where the sibling classes now do it. The indicator takes no inputs, so I'm not calling InitializeParameters. I still need to check that Plot doesn't expect any parameters. A test should build a new CDaysToEarnings and check the name, abbreviation, level type, a line count of one and the label text.